The schema-libretto on/off state is being moved out of the main `rito` form into the `mSchemaLibretto` module, but two spots in the form still set the old bare `schemaLibrettoOn`. These are the base-selection "memorizza e basta" path and the GPS import path. Both must switch on the schema using the module's state so the rebuilt graphics show it.

In the form, after `frmSelezioneBasi` closes with `Memorizza_e_basta`, and after `importaGpsComePuntiTopo`, the code ticks `RibbonCheckBoxFbSchemaOnOff`. It then writes `True` to an unqualified `schemaLibrettoOn` before calling `DoRigeneraGrafica(False)`. The flag is now meant to live in `mSchemaLibretto`. If the form keeps its own field, these writes set a copy that the drawing code probably never reads, so the regenerated graphics would not include the schema. If the field is gone, the form simply does not compile. I qualify both writes as `mSchemaLibretto.schemaLibrettoOn`. That makes it explicit which state is meant, and an old form-level name cannot shadow it.

Order matters. The flag has to be set before `DoRigeneraGrafica` runs, and I keep it that way. I still need to check other places in the form that read or write the flag, such as the checkbox's change handler, and whether a form-level `schemaLibrettoOn` remains. A test should confirm that after either path the module flag is `True` and the schema actually appears in the regenerated view.